Turning edit mode on or off in a Spaces scene throws if no NetworkRunner existed when the component started, for example when the runner is spawned later. Both actions should work once a runner exists. Until then they should quietly do nothing.

Right now `runner` is looked up a single time in Start. The enable path (the method containing the first check) and `DisableEditMode` both go straight to `runner.IsConnectedToServer`. If no NetworkRunner was in the scene at Start, that field is null and the call throws. This is a real case because the runner can be created after this component starts. I could move the lookup into Update or subscribe to runner creation. The simpler fix is to search again at the point of use, only when the field is empty. FindObjectOfType is costly, but this runs on user actions, not every frame, and once it finds a runner the result is cached.

Unity's overloaded null check (`!runner`) also catches a runner that has been destroyed, so I'll use that instead of a plain null comparison. If the lookup still finds nothing, both paths should return early, the same as when the runner is not connected. Tests should cover three cases: no runner, which should return silently; a runner created after Start, which should be found and used; and a runner that exists but is disconnected, which should still do nothing.